Across the application's forms, calls that write method-entry traces to the log pass the level as a bare number, 0. Nobody reading the homepage, project or scheduling screens can tell from that number what kind of message it is or where it sits among the logger's levels. These traces are plain debug breadcrumbs. The calls should say so by name, so the intent is clear at a glance and stays correct if the logger's numbering is ever reorganised. What each call logs, and which messages appear under the current settings, should not change.

Every handler on the homepage starts with a trace call to integradbaccess.util.Log.Write that passes the method name and the literal 0. That covers Click_Button_PrjEndOutOfDate, the start and end out-of-date buttons for projects and tasks, NotConsolidated, NoUser, NoJob, Reload and LoadProjectsHomePage. The same pattern runs through the project forms, the scheduling forms and the advertising form. The 0 is a magic number. It sits next to a string that names the method, and nothing at the call site says whether 0 means "most verbose", "always" or something else.

The root issue is that the logger's level is an int, and callers have been writing the value directly. I'll replace each literal with the logger's named debug level, Log.DEBUG, used through whichever form of the class name each file already uses. Before touching anything, I need to confirm that integradbaccess.util.Log exposes DEBUG, or add it there, and that its value is the same as the 0 these calls pass today. If the values differ, every one of these traces moves to a different threshold and starts or stops appearing in production logs. This work should change wording only, not behaviour.

I'm not going to rework the logger, for example by switching the parameter to an enum or adding per-level methods like Debug(...). Either would be cleaner long term, but it would change the Write signature that many other callers depend on and turn a mechanical edit into an API change. A named constant on the existing int parameter keeps every call compiling as before and still removes the guesswork. I'm also not changing any message text, including the ones that concatenate runtime values, such as the day date in ultraMonthViewMulti1_MouseClick or the tool caption in ultraToolbarsManager1_ToolValueChanged.

Files differ in how they reference the logger. The homepage file and several scheduling files use the fully qualified integradbaccess.util.Log, while others import the namespace and write Log. I'll follow each file's existing style, so the qualified calls get integradbaccess.util.Log.DEBUG and the short ones get Log.DEBUG. That avoids adding using directives that could clash with other names called Log. This has to be done in every form that passes 0, not only the homepage, or the codebase is left half converted. A search for Write calls ending in a literal 0 should find the rest. I also need to look at whether any calls pass levels other than 0 that deserve the same treatment, though those are out of scope here.

One thing to watch is comments that describe the level numerically. ProjectForm.InitializeLabels has a comment saying it writes the method name "with level 0", and that wording probably needs checking against the new call so the comment doesn't contradict it. Beyond that, the surrounding logic in each handler stays as it is. That includes the NHSession blocks, the DAO queries and the privilege lookup in LoadProjectsHomePage.

For tests, the most useful thing to pin down is that Log.DEBUG equals the value callers passed before, so filtering can't silently shift. A small test on the logger could also check that a message written at DEBUG is kept or dropped according to the configured threshold, the same way a message at 0 was. Beyond that, the whole solution has to compile, since a missing or misspelled qualifier would show up at build time.